The string-types list in this control still passes a cast null, `(int[])null`, as the image argument to `AddChild` for each of the five entries: Visual Framework string, book name, book folder name, schedule name and object description. Neighbouring controls are having their redundant casts around tree-node calls cleaned up, and this control should match so the codebase reads consistently against the tree API as it now stands. The list must look and behave exactly as before. Each entry is still added without an icon and still carries its `StringTypeDescription` as user data.

Right now, for each `StringsControlCommand` found in `actions`, the code adds a child to `listDocStringTypes.RootNode` with the localized label, a null image array, `true`, `false` and `0`. If a node comes back, it attaches a `StringTypeDescription` pairing the label with the matching `StringType`. The comment already says these types have no icon, which is why the null is there. The `(int[])` cast on that null only matters if another `AddChild` overload has a different reference type in that argument position, where a bare null would be ambiguous. Across the other controls the same kind of noise is being removed, mostly casts to `ITreeNode`, `ITreeNodeExt` or `ITreeNodeExt2` around `AddChild` results and receivers. So the tree node interfaces probably now return the right types and expose a tidier set of overloads.

I plan to drop the cast and pass a plain null in all five calls. The other approach would be to keep the casts as a guard against ambiguity. That only makes sense if a competing overload still exists, and leaving dead casts here would run against the cleanup happening everywhere else. The risk is exactly that ambiguity: if some overload of `AddChild` with five parameters still takes a non-`int[]` reference type in the second position, the bare null won't compile. I still need to confirm the overload set on the root node's type before relying on this.

Behaviour shouldn't change. The same label, icon argument and flags reach the same overload, and the null-check before setting `UserData` stays. A test, or at least a manual check, should confirm that each enabled command still produces exactly one entry, that no entry shows an icon, and that each entry's user data maps to the right `StringType`. The project also needs to build cleanly.